Several UI tests check player-facing behaviour by reaching into engine internals. One test reads an object's active flag straight off the UI manager's root by hierarchy path. Another reads a static URL on the web view class instead of what the web view displays. These checks can pass while the screen looks wrong, and they break when the hierarchy is reorganised. The tests should assert only what a player can see and tap. Coverage should also extend to tapping the buy box background and to the settings controls for managing data and dismissing the panel.

Today the restore-failure test uses a private `Active` helper. It does `HiUIManager.Instance.UIRoot.transform.Find(path).gameObject.activeSelf` on paths like "Tips/WaitUI/LoadingFailedObj". That only reads the object's own active flag, so a child of an inactive parent still counts as active. It also ties the test to the exact root layout, including the "Tips" container. The settings test has the same problem: it checks `WebViewUI.Url` rather than what the opened web view shows. I want every assertion to go through `Game.Shows`, `Game.Text` and `Driver.Tap`, the same surface the rest of the suite already uses.

For the restore failure, the real question is whether the player has a working button. So I assert that "WaitUI/LoadingFailedObj/FailedOkBtn" shows and "SuccessOkBtn" does not, rather than checking container flags. A hidden success button then reads as not shown, which is correct. I tap "FailedOkBtn" by its bare name and check it goes away. Once nothing uses `Active`, I delete it and the `BrivaRix.UIFramework` import. In the other file, the `SelbeRix.App` import probably goes too, if `WebViewUI` was its only use there.

New coverage goes in as well. In the purchase test, after the offer is closed, tapping "BuyBoxBg" should reopen the offer with its buy button showing, and I close it again before the recommend flow. In settings, the privacy URL should appear in "UIWebView/UrlText" and the web view should close. Tapping "ManageMyDataBtn" should log the consent screen being shown, and that screen needs closing. Tapping "MaskBtn" should leave "SettingsUI" hidden. The supporting UI pieces live in other files and still need checking.